Several small path and string helpers in the Valvobex Atlas DocX engine assign their result to a local variable and then return that variable on the very next line. The local does nothing. It gets flagged by code analysis as an unnecessary assignment, and it makes simple one-expression getters look more involved than they are. Please clean these up across the IO and maintenance helpers so each one returns its computed value directly. Every path, registry key string and existence check must come out exactly as it does today. This is a readability and analyzer-noise cleanup only.

In IOHelpers the data-path getters each build their result the same way. GetReportingDataPath, GetCommonReportStudioDataPath, GetAppDataPath, GetCommonDataPath and GetToolsDataPath combine an Environment special folder (LocalApplicationData or CommonApplicationData) with ValvobexSystemsStr and a product-specific last segment. They store that in a local such as atlasDataPath or atlasToolsDataPath and then return it. The random temp-file helper does the same with filePath after calling GetTempFolder(). Elsewhere the pattern repeats: GetOutputFolder in the maintenance code, the registry helper that joins "HKEY_CURRENT_USER", "SOFTWARE" and the two product strings, and the existence check built on Registry.GetValue. None of these locals is read twice, changed, or used for debugging. They only restate the return value. That is the whole problem: analyzer warnings and a little visual noise.

The fix I want is to return the expression directly in each method. Another option is to turn them into expression-bodied members. That would be terser, but it changes the layout of every method and sits awkwardly next to the XML doc comments and the explanatory comments already inside some bodies, like the AppName warning in GetAppDataPath and the temp-root note in the random-file helper. Keeping the block bodies and dropping only the local keeps those comments in place and makes each edit trivially checkable. In the temp-file helper I keep atlasTempPath as its own local, because the comment right after it refers to what GetTempFolder() does there. Only the final filePath variable goes.

Behaviour must not change at all, so I look at the edge cases that ride along. GetAppDataPath and GetCommonDataPath still throw from Path.Combine when AppName is null, and that comment stays true. The registry existence check still casts the result of Registry.GetValue to string. So a non-string value still throws, and a missing key or value still yields false through string.IsNullOrEmpty. Inlining does not alter evaluation order or exception timing in any of these methods, because each local was assigned and returned with nothing in between. Beyond the files I'm touching, the same idiom probably appears in other helpers. I'll sweep for it but leave alone any local that is actually used more than once.

Testing should pin down outputs rather than structure. The useful checks are these. Each data-path getter returns the expected combination of special folder, ValvobexSystemsStr and its final segment. GetOutputFolder ends in "Logs" under the common data path. The registry key string joins its parts with backslashes in the same order. The existence check returns false for a missing key. If such tests already exist they should pass unchanged, and that is the real signal the cleanup is behaviour-neutral.